The converter that reads a named property from an item and returns it as text throws when that property's value is null. It should show nothing, an empty string, so that bound items with unset properties display cleanly instead of failing at runtime.

The converter takes the property name from the first bound value and the item from the second. It looks up the public property by reflection on the item's runtime type and returns pInfo.GetValue(classObject).ToString(). If the property exists but holds null, the ToString call throws a NullReferenceException inside the binding. The existing guards only return Binding.DoNothing for a missing input, an empty name or an unknown property. They do not cover a null value.

I'll switch to System.Convert.ToString on the fetched value. It returns an empty string for null and otherwise formats the value the same way as ToString. I'll use that rather than adding another null check returning Binding.DoNothing because a null value should clear the displayed text, not leave a stale one. The header comment needs to state the null behaviour. A test should check that a null property gives an empty string and that a value of 42 still gives "42".